In the settings loader for the auto stigmator centering feature, the local variable that holds the "MinSCStepLimitsFraction" element is named `autocorrectSGLimitsFraction`. The name does not match what it reads, so the code is misleading. The variable name should match the setting it loads, with parsing behaviour unchanged.

The local settings parser looks up the "MinSCStepLimitsFraction" element. If the element is there, it parses its value with the invariant culture into the MinSCStepLimitsFraction property. The value is held in a variable called `autocorrectSGLimitsFraction`, a name that points to some other concept and doesn't match the element or the property. The other variables nearby, like `maxStepCount`, are named after their element. So I'll rename this one to `minSCStepLimitsFraction` to follow that pattern.

This is a pure rename. The element name and the property stay the same, and so do the null check and the `double.Parse` with `CultureInfo.InvariantCulture`. Saved settings files still load exactly as before. The variable is local, so nothing outside this method depends on it. A test could still load an XML snippet with and without MinSCStepLimitsFraction and confirm the property is set or left at its default.